Storing to a field this way takes a fresh temporary local on every store and never hands it back. Each store grows the method's local slots, so code with many field stores ends up with bloated locals. The temporary should be reusable once the store is done.

EmitStore has the value to be stored on top of the stack. It declares a local of Type through writer.DeclareLocal and then loads Ldarg_0 and that local. Finally it emits Stfld with field.GetFieldInfo(). After the Stfld the local is dead, but the writer never learns this, so each call leaves a new slot behind. The writer already has ReleaseLocal, which takes the builder and its type. Calling it right after the Stfld gives the slot back so a later DeclareLocal of the same type can reuse it.

Releasing after the Stfld is correct because nothing reads the value from the local after that instruction. I could instead avoid the local altogether by reordering the stack. That would mean changing what callers push, and EmitAssign and its leaveCopy handling rely on the current contract. The comment on EmitStore should also say that the local is given back.

Tests should check two things. Repeated stores of the same type should reuse a single slot. Two stores of different types should still get separate locals.